On narrow buttons, the text next to the icon gets cut off or ellipsized too early, even when there is just enough room. The icon and label should keep their centred layout, but narrow buttons should give the label as much width as possible so it fits.

The paint routine centres the icon and text together. It computes x as the larger of Thema.S(8) and half of the leftover width. The text rectangle starts at x + z and then loses another Thema.S(4) on the right. When the button is wide, x is the centred value and the extra right margin rarely matters. When the button is narrow, x clamps to the S(8) minimum. Then the text gets S(8) taken on the left and S(4) on the right beyond what centring needs, so Thema.Schreibe truncates labels that would otherwise fit.

I'll lower the left minimum to S(4) and let the text rectangle run to the control's right edge. The Math.Max(1, …) guard stays in place, so very tiny widths still give a valid rectangle. Centring on wide buttons does not change, because there x comes from the centring formula. A test should check that a label whose width plus icon nearly equals Width is drawn in full, and that wide buttons stay centred.